On the friend wishlist collection screen, the footer's sort, filter and back buttons do nothing when tapped. They should open sorting, open filtering and return to the previous screen, as the scene's design intended. Until then, users cannot sort or filter the list or leave by that button.

In its setup, CollectionFriendWishlistScene already fills in what the scene file used to provide: the list item prefab is loaded from Resources, and the two grant stamps are created when none exist. The footer taps are never connected, though. _sortInfoButton never reaches OnTapSort, and nothing reaches OnTapFilter or OnTapBack, so those buttons are inert. I'll connect them in the same spot, using the WireTaps pattern that the neighbouring screens use.

The sort tap has a concrete target, _sortInfoButton.gameObject, so it goes through the array form. Filter and back have no serialized button field in this class, so I'll use the handler-name-only form, the way the filter window wires OnTapDecide and OnTapClose. I still need to check how that overload finds its targets, so those two taps land on the right footer objects. A test should tap each of the three buttons once and confirm exactly one matching handler runs.